The test classes for bosses and menus each carry their own private copy of the same in-process runner. It runs host commands, calls code between them and captures console output. The two copies have already drifted in signature. There should be one shared runner that both test classes use, so that fixes and behaviour stay consistent.

BossTests has a private RunHere(before, call, after). It points GAME_DATA at a fresh folder from Host.NewDataFolder, resets Engine, redirects Console.Out to a StringWriter, and runs the "before" lines through Commands.Execute against the scenes directory. It then invokes the action, runs the "after" lines, and restores the console in a finally block. MenuTests has the same body, but it takes params object[] steps and runs each step either as an Action or as newline-split command text. The Menu version is a superset: a boss call of string, action, string fits it directly. So I'm moving that version onto the shared Host class as a public static method. I'm not putting the fixed three-part form there, because menu tests like M15, M16 and M14 already pass that same string, action, string shape, and the steps form also allows several calls in between.

Both private copies go away, and the call sites in E11 and in M3, M14, M15 and M16 change to Host.RunHere. In MenuTests, the leftover comment above Open probably needs a look, since it described the removed runner. In the shared version I'll qualify UnityEngine.Engine.Reset, because Host may not have that namespace imported. The existing tests pin the behaviour. E11 should produce the same output as before, and the menu tests should still pass unchanged.